Several shared helpers have short, meaningless names: the data-service accessor on SessionStore is called acu, the culture getter on ReportViewer is one of many unrelated dfr overloads, and Translator exposes two translation methods, bby and bbz, with no visible reason to choose one over the other. Forms and tests that call them are hard to read and easy to get wrong. These helpers should carry names that say what they do, with one translation entry point. Behaviour must not change, and the till tests should keep asserting the same formatted totals and translated captions.

Right now the till tests get their data service from SessionStore.acu(). They format expected totals with ReportViewer.dfr(), the no-argument overload that returns a culture. They check combo captions through Translator.bby. The forms have the same habits. dfr is overloaded for masked-box setup, sizing a form to the screen, formatting a quantity, normalising a report number and returning the culture. Only the argument list tells these apart. SessionHolder.hky and hkz decide the report user filter, and a comment in the customer form has to point out that one line uses bbz while the captions use bby.

I plan to rename rather than wrap. I will not add descriptive aliases that forward to the old members. That would leave two names for each helper, and call sites would drift between them. Each dfr overload gets its own name (GetCulture, SetupFormToScreen, FormatQuantity, Normalize, and the masked-box setup). acu becomes GetDataService. hky and hkz become IsAdmin and GetUserId, and the designer-style init calls become InitializeComponent.

The risky part is folding bby and bbz into one Translate. That is only correct if the two produce the same result for every input they receive. I still need to compare their bodies before merging. The bbz call sites, such as the customer form's hcu and the stock card's product name and title, are exactly where a difference would show up. If they match, the customer-form comment about bbz versus bby goes away. Localization.emq and the StringDecoder.bcq arguments are a separate concern. I leave them as they are here, so the tests still pass the same encoded ids through them.

Every caller across the project has to move together, and the compiler will flag any I miss. The till tests only change in the names they call, with no change to expected values. The zero, 25 and 30 totals still have to match text formatted with the same culture the form uses. The unit and brand combo captions still have to equal the translated defaults. If those assertions keep passing after the rename, the merged Translate and GetCulture behave the same as before at those points.